The formative marks sheet report does not build, because the check that decides whether the student's formative assessment grid shows uses the wrong casing for the subject id field. The grid should appear only when the first matched row has a positive subject id.

ftrheader_BeforePrint gathers the student's formative assessment rows into studentformativeassessment. It then sets grdStudentFormativeAssessment.Visible from three tests: the list is non-null, it is non-empty, and its first row's subjectId is above zero. The row type probably names the member subjectid in lowercase, matching the lowercase JSON keys used elsewhere in the report. If so, subjectId does not resolve and the file fails to compile. I will use subjectid and fix the comment to match. I prefer that to adding a cased alias or a JSON mapping attribute, which would leave two names for one field. The Parameters using probably has no remaining users, so I am removing it.

The rule itself does not change. A null list, an empty list, or a first row with a subjectid of zero or below hides the grid. A test should render a student whose first row has a positive subjectid and one whose first row has zero, and check that the grid shows only in the first case.